When several script-backed Toggle adaptors exist at once, each one resolves its overridden methods against whichever script type was constructed most recently. Toggles end up running another script's overrides, or none at all. Each adaptor should use the type of its own script instance, including after its instance is reassigned. A toggle with no script attached should also behave like a plain Toggle for its active check, not report itself as inactive.

Right now `s_Type` is a static field. Every `Adaptor(AppDomain, ILTypeInstance)` constructor overwrites it, so each live adaptor looks up methods on the last-created instance's type rather than its own. The per-adaptor cached flags, like `m_bIfGotMethod_IsActive`, make this worse: whichever type happens to be in `s_Type` at first lookup gets baked into that adaptor's cached `IMethod`. I'm making `s_Type` an instance field. `appdomain` stays static, because a single shared domain is fine. The `ILInstance` setter also assigns `instance` directly, so after a reassignment the type would go stale. I'll have the setter update `s_Type` from `value.Type`, and clear it to null when the value is null. The lookup paths that use `s_Type` with a null instance still need a look to confirm they don't dereference it.

Separately, `IsActive()` falls back to `return false` when no script method runs. UI code then treats an unattached or non-overriding adaptor as inactive, so it won't draw or respond. Deferring to `base.IsActive()` is the correct fallback. I'll update the doc comments to match both changes. A test should create two adaptors with different script types and check that each invokes its own override. It should also reassign `ILInstance` and confirm the new type is used. Finally, it should check that an adaptor without an instance reports the same `IsActive` as a plain Toggle.